The agent class reads its server data with hand-written JSON loops, while the rest of the server-data layer is moving to the shared reading helpers. The management groups and the addable stats are parsed by ad-hoc code. Constructing an agent from a config tid also repeats setup logic that the base class already owns. The class should read the same way as its neighbours, with less duplicated code, and behave the same for valid and missing input.

Right now `CAUO_Agent.New(tid)` looks up `CACFG_Agent` itself. It builds the object and assigns `Tid` and `config` by hand, and the lookup and `config` assignment duplicate what `SetConfig` already does. In the JSON read, `ManageTgroups` and `AddableStat` each get a block that fetches a `JArray` through `GJSConvert.GetArray`. The block clears the list only when the array is present and then converts each element. For tgroups that conversion goes through `CAServerJS.ToEnum`, skipping values that fail. For stats it builds `new CASvr_GladiaStat(jv)`. This is the only reason the file imports `Zenbenia.Json`.

I want both lists read with `CAServerJS.Read(ref ..., jt, key)`, the same call already used for `ShipId`, `ShipSlotNo` and `Score`. I also want `New` to delegate to the shared generic `New(new CAUO_Agent(), tid)`, which probably sets `Tid` and calls the overridden `SetConfig`, returning null on failure. `SetConfig` gets tightened but keeps its meaning: assign `config` only when the lookup succeeds, and report whether it did. With `GJSConvert` gone from this file, the `Zenbenia.Json` using can go too.

I still need to check that the list overloads of `CAServerJS.Read` exist for `BUILD_TGROUP` and `CASvr_GladiaStat`. They must leave the list untouched when the key is absent, and drop unparsable enum entries rather than throwing. The base `New` must also return null when `SetConfig` fails. Tests should cover:
- an unknown tid returns null;
- a known tid sets `Tid` and `config`;
- a missing "ManageTgroups" or "AddableStat" keeps the previous lists;
- a present array replaces them, with bad enum strings skipped.